Several board rules in the word game have no automated coverage in the play tests. Letter selection should run in a straight line and only turn a corner on special squares. A word that misses the red-square minimum should give no swaps. Swapping should be refused when no swaps are left, and undo should not be available before three words are played. Without tests, these rules can regress unnoticed.

The play tests in StartTests drive the game through scripted input: press, move, release, click and wait, plus "show" to dump on-screen text. They also use helpers like OpenBoard, TileAt and Find<WordCheck>. The existing tests check tile positions and the displayed score (for example "text  50"). Nothing yet covers how a drag builds the candidate word, what happens when a red requirement is missed, or when swaps and undo are refused. I want three focused tests. The first reads WordCheck.wordPoten after drags. One drag goes up and then sideways, and the expected result is "si". Another goes right and then up, and the expected result is "utn". Together they pin down that a selection keeps its line and turns only where a special square allows it.

The second seeds Random.InitState(2) and reopens the program so the board is fixed. It plays "hoe" and expects "You played hoe for 6 points." After waiting, the displayed value should still read " 50", meaning no swaps were awarded. The third swaps two tiles and then clicks where undo probably sits. The tile should remain at (-5, 8), because undo is blocked this early. Then it sets totalNumberOfSwaps to 0 and tries another swap, which must leave the tile where it is. Screen coordinates depend on the current layout, so each test names the behavior it asserts. I change only the test file.